The game-level test harness can only start solo levels and only reaches the first player, so coop play goes untested end to end. I want tests that open a coop level and control the second player too. That would cover coop records, completion and crystal resets on restart.

Right now the harness's start helper always clicks the Solo button at (512, 275), then the level tile, then runs three seconds. The only player it exposes is Player1, which it reads by field name. A coop test needs to pick the Coop button instead, which is at (512, 375) on the same menu column. I'll make one start method that takes a coop flag and an index, rather than adding a near-copy of the solo helper. I'll change the existing solo tests to pass False.

For the second player I'll add a Player2 property built the same way as Player1. The engine field is spelled "PLayer2", with an odd capital L. The reflection lookup has to use that exact spelling or it will find nothing. The coop test should collect both crystals with Player2, pause and restart, and check that Player2's crystals are cleared. That probably needs the engine to reset Player2's crystals on restart. The test should also check that finishing needs both players and writes the coop fields in Profile.txt.